The properties form no longer builds. Its imports reach into the ControlSave class as if it were a namespace, and the short `PropertySets` alias for the standard property names no longer resolves cleanly next to the Solid Edge framework imports. The same name references appear in the save, change-detection and row-mapping code, which are broken in the same way. I want the form to compile again and behave exactly as before: each standard property row is still matched by name against the group and file filter names, and the matching row still becomes the filter position.

The form fills `DgvProprieta` with a fixed set of standard rows: Titolo, Oggetto, Autore, ParoleChiave, Commenti, Categoria, Manager, Azienda, DocumentNumber, Revision and ProjectName. Each row's visibility comes from one character of `localVediProp`. After each row is added, the code compares `Program.CS.SEst.InvioFiltro_Gr_Name` and `InvioFiltro_Fi_Name` with that row's property name. On a match, `posSelFiltri_Gr.Index` or `posSelFiltri_Fi.Index` is set to the new row's index, `DgvProprieta.Rows.Count - 1`. Every comparison goes through the short name `PropertySets`, which two directives at the top supply.

Those directives are the problem. `using ControlSaveDL.ControlSave;` treats ControlSave as a namespace, but ControlSave is a class, and C# only lets you import a type's members with `using static`. The alias `PropertySets = ControlSaveDL.ControlSave.PropertySets` also sits in a file that imports `SolidEdgeFramework`, which probably has its own `PropertySets` type. A bare `PropertySets` in this file is therefore easy to misread and probably ambiguous. Another file compares these names in a `switch` and is moving from constant case labels to `when` guards. That suggests the members of `ControlSave.PropertySets` are probably no longer compile-time constants. Plain `==` comparisons like the ones here work either way.

My fix is to import `ControlSaveDL` as a namespace and `ControlSaveDL.ControlSave` with `using static`, then write every reference as `ControlSave.PropertySets.X`. I considered keeping a renamed alias, which would leave the body untouched. I prefer the qualified form because the save path and the change-detection path are moving to the same spelling. One style across the project makes it obvious which `PropertySets` is meant, and no file depends on an alias that can collide with the Solid Edge type. Adding `using static` alone and keeping bare `PropertySets` would bring the collision back, so the qualifier stays.

The behaviour must not change. Each row is still tested against both filter names independently, so one row can become both the group position and the file position. If neither name matches any row, both indexes keep their earlier values, because nothing in these blocks resets them. The comparison is still string `==`, which is ordinal and case-sensitive, so a stored filter name with different casing will still not match. Hidden rows are still tested, and a filter position can still point at an invisible row. I am not changing that here.

Other places use the same names. The save routine writes each visible row into `SummaryInformation`, `DocumentSummaryInformation` or `ProjectInformation` by property name. The change check calls `GestioneCampoProprieta` with those names. The row mapper switches on `Program.CS.Revision_Name`. The save routine and the change check move to the qualified form, and the mapper, already qualified, moves to guarded cases. Any remaining file that still uses the alias or the bad namespace import needs a look before the build is clean.

A test should fill the form with each filter name set to each standard property in turn. It should check that `posSelFiltri_Gr.Index` and `posSelFiltri_Fi.Index` land on the row holding that property, including when both filters name the same property. It should also cover a filter name that matches nothing and confirm that no index moves. Finally, a build check should confirm that nothing in the project still depends on the `PropertySets` alias.